When a user marks an item of an array parameter (for example the second split fraction) for export, the host's ArrayExportedVar doesn't reflect that item. It isn't filled with its value, and when the host writes a new value to ArrayExportedVar, the array item doesn't change. The exported item should stay in sync both ways, so that host adjusts and logicals can read and drive it.

Right now VariableChanged is an empty handler, so a host write to VAR_EXPORTED goes nowhere. Setting the VarToExport property only stores the name in m_varToExport. Nothing ever copies the chosen item, at m_exportedIndex, into the host variable. I need to handle both directions. When the host changes VAR_EXPORTED, I look up the parameter with getParamByName, take its value array, and replace the element at m_exportedIndex. I then assign the whole array back through p.value, because writing into the returned array alone probably doesn't reach the parameter's own setter. I only do that when the value actually differs, so echoes don't loop. In the other direction, a small mirroring routine pushes the item into the host with setHyVar. I call it when VarToExport is set and after the parameter-setting path that already runs Validate and forwardMonitoring, but only when the parameter name equals m_varToExport.

Edge cases: an empty m_varToExport means logicals are off or nothing has been chosen. Both directions must then exit early and leave ArrayExportedVar unknown. A test should pin this down: after enabling adjust and choosing the second split fraction, ArrayExportedVar reads 0.5. Writing 0.7 to it makes SplitFractions become {0.5, 0.7}. With logicals off, VarToExport stays empty and the variable stays unknown.